The loop that gathers running process names nests one try/catch inside another try whose only job is to dispose each Process in a finally. This makes the logic harder to read. It should be a single try with catch and finally, behaving the same way.

Right now each Process in semua goes through an outer try with a finally that calls p.Dispose(), and inside it sits another try with an empty catch. That inner try reads p.ProcessName, appends ".exe", and adds the name to nama only if the list doesn't already contain it. The extra nesting does nothing. The inner catch swallows any failure to read the name, and the outer finally disposes the object either way. So the try and catch can be merged into the outer block: one try holding the name logic, an empty catch, and the existing finally.

The behaviour stays the same. A process that exits or refuses access while its name is read is still skipped without error. Dispose still runs for every entry, and duplicates are still listed once. Nothing outside the loop needs to change. A test should check that two instances of the same executable yield one entry, and that a Process whose ProcessName throws is skipped and still disposed.